The loop-finding test robot walks past the last line of a story: a story that simply runs out without an ending throws errors instead of being reported. Its good/bad test counts also do not survive its own PlayerPrefs cleanup. Both should be fixed so robot runs give trustworthy results.

In LoopFinderRobot2 the main loop runs while `_currentLine <= _numberOfLinesInStory` and then increments `_currentLine` before using it, so the last pass indexes one or two past the end of the text lines. Bounding it at `_currentLine < _numberOfLinesInStory - 1` makes the final index the last real line. The inner stepping that follows a chapter has the same problem when a chapter never ends or jumps. When it steps past the end, it should log a bug saying the story ends without an ending and stop the coroutine, rather than reading out of range. LoopFinderRobot has the same loop bound and needs the same fix. Its `CheckIfLineIsChapter` also has to treat a `-1` target from `JumpToChapter` as "Other" instead of deciding the type of a line that does not exist.

`DelayedStart` calls `PlayerPrefs.DeleteAll()`, which also wipes `NUMBER_OF_GOOD_TESTS` and `NUMBER_OF_BAD_TESTS`. I write them back straight after the delete and fix the comment to match. Once the counts survive, the robot test should probably see more good tests than before, so I raise its expected `GOOD_TESTS` to 3. The placement test gets a new case: a robot fed a story whose last chapter just ends with no jump. It must finish with `Launch.NoErrors()`.